The ReportRequest constructor and its SetId setter still use Czech, domain-specific parameter names (id_nemocnice, datum_od, datum_do, MNKraj) that do not match what they hold. I want plain English names, so that readers and callers using named arguments see what each value means.

ReportRequest's constructor takes id_nemocnice, datum_od and datum_do and hands them to SetId, SetStart and SetEnd. SetId's own parameter is MNKraj, which has nothing to do with hospitals. The getters are already GetStart and friends, so the parameter names are the only part that reads inconsistently. I'll rename them to id, start and end, and use value in SetId, which matches how PeriodSchedule's setters are being tidied. It's a rename only: the constructor still calls the same setters in the same order and still starts with an empty list of PaymentLine. I'm leaving the field names and method signatures as they are.

Renaming parameters in C# can break callers that pass named arguments, such as datum_od:. I probably need to search for these before finishing. Behaviour doesn't change, so a clean build plus the existing tests should be enough. If any test is added, it should check that a ReportRequest built with given id, start and end returns them from its getters.